The test classes each define their own helpers for spawning a character in a controlled state. SkillTests wraps ActionTests.Still. TriggerTests has a Calm built on Still. BattleTests has its own Calm with a different signature: it takes only a tag and an x position and always spawns a Soldier. One test class therefore reaches into another for fixtures, and copies of the same setup drift apart. I want these setup helpers to live in one shared place that every test class calls in the same way. The tests' behaviour should stay exactly as it is.

Today ActionTests.Still spawns an actor through Scene.Spawn and calls AI.Stop on it, so the test alone drives its actions. SkillTests has a private Still that only forwards to ActionTests.Still. TriggerTests has a private Calm that builds on ActionTests.Still and also zeroes Critical and Dodge. It does this by adding the negative of the current total to the Base status. BattleTests has its own Calm that skips Still entirely. It always spawns a "Soldier" from a tag and an x, and it does not stop the AI. Two helpers share one name but take different arguments and do different things. Test classes also depend on each other's internal statics.

Scene is already the harness every test uses through Scene.New, Scene.Spawn and Scene.Run, so I'll move both helpers there as Scene.Still and Scene.Calm. The signatures will be (name, tag, x, z) with x and z defaulting to 0. That way all call sites read the same. The other option was to keep Still in ActionTests and have everyone reach into it. That keeps the odd coupling, and it leaves no clear home for Calm. A shared base class for the tests would also work, but Scene is the obvious existing home.

The edge case is BattleTests' Calm. Its calls become Scene.Calm("Soldier", "Enemy"), which spells out the name it used to imply. Two details need care. If the shared Calm goes through Still, those battle actors now have their AI stopped, which they did not before. The battle tests look like buff and hit checks that don't need the AI, but I'll go through the ones that call Scene.Run to make sure none of them relied on the AI acting. Also, the old Calm passed only x to Spawn, so the z default must still land where it did.

In SkillTests the private wrapper goes away and every call becomes Scene.Still with the same arguments. ActionTests and TriggerTests change the same way. No new test is needed. The existing J02–J22 and related tests should pass unchanged, and that pins the behaviour.